In a normal run, an aircraft that gets a line-up-and-wait instruction stops on the runway and stays there for good: it never starts the traffic exchange that would release it. It should hold only until that exchange completes. With comms ignored for debugging, it should skip the exchange and carry on.

Once CurrentSpeed is approximately zero, the instruction check looks at Flags.lineupAndWaitInstruction. Inside that branch, a run without logicController.DebugIgnoreComms returns at once. Only the debug path reaches the block that starts communication when Flags.trafficCommunicationStarted is false. The guard is inverted. Normal aircraft return every frame and never start comms. The debug mode, which is meant to ignore comms, is the only one that runs them.

I could flip the inner check so it returns when DebugIgnoreComms is set. That would freeze debug aircraft instead, so it is no better. I'll fold the condition into the outer test: the comms block runs only when there is a line-up-and-wait instruction and comms are not ignored. The debug case then drops past this block. Where it goes from there, probably the following branch or code, still needs a look to confirm it releases the aircraft as intended. The trafficCommunicationStarted flag should keep comms from starting again on every stopped frame.

A test should pin down three things. A stopped aircraft with the instruction in a normal run starts comms exactly once. It stays held until the exchange ends. In debug mode, no comms start.